The process-wide data access provider in DataAccessFactory is not thread-safe. When two threads call the getter before any provider is set, each can create its own default, and one replaces the other, so callers end up holding different providers. I want every caller, whether reading the provider or setting it, to see one consistent provider.

Today the getter does a null-coalescing assignment on the static _dataAccessProvider with no synchronization. Two threads that arrive first can both see null, both construct a DataAccessProvider, and both assign it. Each returns its own instance, and whichever write lands last wins. The setter also writes the field without any coordination, so a concurrent lazy default could overwrite a provider that was just set. The class summary even documents this race.

I'll add a private static readonly lock object and wrap both the lazy check-and-create in the getter and the assignment in the setter in that same lock. That way the check and the create happen together, and a set can't interleave with it. I'm choosing a plain lock over Lazy<T> because the setter must be able to replace the provider later, which Lazy doesn't allow. Locking on every get is cheap enough here. The null argument check in the setter stays outside the lock. I'll update the class summary to match. A test should hammer the getter from many threads on a fresh factory and assert that every thread gets the same instance. It should also check that after the setter runs, the getter returns the provider that was set.